The points tab in the measurement editor misbehaves in two ways. Once you page past roughly the 32,768th point of a long measurement, the later points no longer load, and the ID column header is not translated with the rest of the table. Also, pressing a page button while a page is still filling can leave the grid with the wrong page, or with rows from two pages mixed. The tab should show the last page pressed, and only that page.

The grid's DataTable types the ID column as System.Int16. Int16 tops out at 32767, so a measurement longer than that cannot hold its later IDs, and filling a page such as startIndex 32768 fails. Widening the column to Int32 fixes that. The header is also the literal "ID", while every other column goes through ConfigManager.myLanguageManager.Translate. I'll translate it too, so a language that maps "ID" to something else labels it properly. One thing still needs a look: anything that looks up that column by the name "ID" would break under another language.

The fill loop checks only the shared update flag. A page button click starts a new refillerThread while the older fill is still looping and writing to the same dt. Both then finish and set LBL_info and the DataSource, so the older fill can win or leave extra rows. I'll have each fill capture the thread it was started on and keep going only while that is still refillerThread. The same check gates the final label and DataSource update. I prefer this to clearing update, since the new fill would just set it back to true. Tests should cover two cases. On a 32,770-point measurement with a non-English language, the label should read "32769 - 32770 [32770]". Pressing BTN_right_fast during a fill should leave 10 rows, the first with ID 11.